When a PM item reading is entered, the spec check against LOWSPEC and UPSPEC fails on any reading with a decimal point. A reading such as "1.5" passes the numeric check but then throws a conversion error instead of being accepted or rejected against the limits. The same happens when a limit itself is decimal. Non-integer readings are normal for measured items. They should be compared against the spec limits like any other number: accepted when within LOWSPEC..UPSPEC inclusive, and rejected with the usual out-of-spec message (ERR-00016) when outside.

Right now, for any item whose DATATYPE is not CHAR, the range check converts both the reading in getitemdata and the LOWSPEC/UPSPEC values with Convert.ToInt64. Earlier validation uses IsNumber, which accepts "1.5", so a decimal reading reaches this point. Convert.ToInt64 on the string "1.5" throws a FormatException. The user then gets a conversion failure instead of either acceptance or ERR-00016. A decimal limit stored as a string fails the same way. The comment above the block already admits this.

The fix I want is to compare as decimals. Convert.ToDecimal parses integer strings and fractional strings alike, so whole-number items keep behaving as before. It also avoids the rounding surprises that double would bring at the limits, where an exact value such as 2.3 must count as within an inclusive bound of 2.3. I could have rounded or truncated the reading to keep Int64, but that would quietly let slightly out-of-range values through. I keep the structure as it is: the both-limits branch checks LOWSPEC > reading or reading > UPSPEC, and the one-limit branch checks only the side that is set. The comparisons stay strict in both, so the bounds remain inclusive. Only the conversion changes, in all eight places, and I update the comment so it no longer describes the bug.

For edge cases, Convert.ToDecimal goes by the current culture, so a comma-decimal culture probably parses differently from what IsNumber accepts, and that still needs a look. A test should pin down four things: a decimal reading inside the limits is accepted, one just outside either limit raises ERR-00016, a reading equal to a decimal limit is accepted, and an item with only one limit set checks only that side.